The test helper that launches and stops the server depends on whatever `dotnet` and `kill` are found on the PATH. On build machines where the SDK host in use is not on the PATH, or no `kill` binary exists, tests fail or run under the wrong runtime. The helper should use the host that is running the tests and stop the server reliably.

Right now the TestServer constructor builds its ProcessStartInfo with the bare name "dotnet", so the child runs under whichever host PATH resolves. That may not be the SDK driving the test run, or there may be none at all. Stop() shells out to "kill -TERM <pid>", waits for it and ignores its exit status. If the kill binary is missing, Process.Start throws. If the signal fails, the test only learns of it after waiting up to 30 seconds and then gets a misleading TimeoutException. The fix for the host is to prefer DOTNET_HOST_PATH, which the SDK usually sets to the running host, and fall back to "dotnet" when it is unset.

For the signal, I'll P/Invoke libc's kill directly and send signal 15. Naming the extern SendSignal avoids clashing with the existing Kill() method. SetLastError lets the errno be read later if needed. A nonzero return now throws InvalidOperationException straight away instead of leaving it to the timeout. This is Unix-only, as the old kill call already was. Tests should check that Stop() still returns the server's SIGTERM exit code, and that servers start when "dotnet" is not on the PATH.